The message-box reply handlers in this view each write the command ID for "message box closed" as the bare literal 0x10201. The same value is repeated in every button handler (OK, Continue, Finish, Yes, No), and a comment also cites the raw number. A reader cannot tell what the number means without going to the data-source side. Changing the value later also means finding every copy by hand. I want these replies to use the shared named command from the UI interface definitions, so the wire values stay exactly the same while the code says what it sends.

Right now every button handler in this view builds a CLOSEDDIALOG_PARAM. It sets commandId to 0x10201 and btnId to the pressed button (ButtonID.OK, Continue, Finish, Yes or No). It marshals the struct with TwUiMarshal.StructToByteArray and writes the bytes to the data-source pipe before the window is hidden. The comment above the first handler explains that shape, but it too refers to "command 0x10201". Nothing in the file says the number means "message box closed". The meaning lives only in the data-source protocol, and the literal is copied five times.

The fix is to name the constant rather than change behaviour. TwDsUiSample.TwUiIfDefines already holds the interface types these handlers use (CLOSEDDIALOG_PARAM, ButtonID). That makes it the natural home for the command IDs, and in the related main-window cleanup the other commands are referred to as DSUI_CMD_MAINDIALOGOKPRESSED, DSUI_CMD_SCANSTARTPRESSED, DSUI_CMD_MAINDIALOGCLOSEPRESSED and DSUI_CMD_PRESCANSTARTPRESSED. So I'll refer to DSUI_CMD_MESSAGEBOXCLOSED through its fully qualified TwUiIfDefines name, matching how ButtonID is already written in these initializers, and update the comment to match. I considered a private const in this view, or a helper that builds the param from a ButtonID. A local const would split the protocol definitions across files again. A helper would be a larger refactor than this naming pass needs, so I'll leave the five handlers structurally as they are.

The main risk is getting the value or the type wrong. The constant must equal 0x10201 exactly, and the definitions probably need a look to confirm that. Its type must also fit commandId without a cast or a silent conversion, because a different integer width would change the marshalled layout only if the struct field changed, and it shouldn't. I'll check the constant's declaration matches the field. The related command numbers (65537–65540, and 0x10201 = 66049) should not collide, which they don't by value.

Alongside this, the main window replaces 65537/65538/65539/65540 with the DSUI_CMD_* names, and the main window and view model rename vague locals (uc_m1, uc_m2, value2, vm2, temp, temp2) to descriptive ones. Those edits are in other files. Here, only the five initializers and the one comment change. I'll search the project for any remaining 0x10201 or 66049 literals so none are missed.

A test should pin down the bytes on the wire. For each ButtonID, the array produced by StructToByteArray for the closed-dialog param should be identical before and after the change: the first field encodes 0x10201 and the button ID follows. A simple assertion that TwUiIfDefines.DSUI_CMD_MESSAGEBOXCLOSED == 0x10201 also guards against someone editing the definition without updating the data-source side.